After the level-select screen closes, its key bindings stay on the input stack, so keys can still reach a screen that is gone, and reopening it stacks more maps. Closing the screen should hand input back cleanly and stop its per-tick processing.

Today the setup pushes one clone of the map and stores a different clone in InputMap. The only pop happens in the finalizer, with the stored clone. That pop probably never matches the pushed instance, and it runs only whenever the garbage collector gets to it, if ever. Each time setup runs, one more map is left on the stack. The same two-clone pattern shows up in one of the other menus, and the other screens push a clone they never keep, so I'll fix them together. Each will push exactly the instance it keeps and pop that same reference when it is torn down.

I'm dropping the finalizer for OnRemoveFromFolder, which gives a timely teardown. It calls base, pops InputMap, and removes the object from ProcessList. Setup pops any earlier InputMap before pushing the new one. On the first call InputMap is likely null, so I still need to check that PopInputMap tolerates null or a map that isn't on the stack. A test should open and close the level-select screen repeatedly and check that the input stack is back to its prior depth, and that ProcessList no longer ticks the screen.